The task-list tests are brittle and miss a behaviour users depend on. After a transmit, the group task list check expects exactly two rows, a number tied to today's seed data rather than to the tasks actually assigned to the user. The completed-tasks check expects every task in the bank on the first screen, although that list is paged. Nothing checks that the cards on the task list follow the logged-in user's permissions: a user with individual tasks only should see the ongoing card and not the approval or completed cards. Tests should state these rules so that a change to seed data does not break them.

Today `OpenCard` always calls `LoginToDashboard()` with no user, so every task-list test runs as the default user. I can't check permission-driven cards that way. I'll split the login, permission loading and wait for `TaskListActivity` into an `OpenTasks` helper that takes a user name, defaulting to NIMALJAYASURIYA. `OpenCard` then becomes `OpenTasks` plus a tap. The new test logs in as SUNETHRAPERERA, who has individual tasks only, and checks the visibility of the ongoing, need-approval and completed cards together: shown, hidden, hidden. Asserting all three in one array pins down both sides, so a card that is wrongly shown or wrongly hidden fails the test.

The transmit test waits until the top screen is `GroupTaskListActivity` and `lvNotifications` has exactly 2 rows. That 2 is really "tasks still assigned to U1001 after the approval cleared this one's assignee". I'd rather wait for the screen and compare the row count with `Bank.Data.Tasks.Count(x => x.Assignee == "U1001")`, keeping the check that FT2026120001 is gone. The completed-card test compares rows with `Bank.Data.Tasks.Count`. That only holds while the seed fits on one page. The monitoring screen pages its results, so the first load should show `KEYS.RECORDS_PERPAGE` rows. This probably assumes the seed holds at least a page's worth of tasks, and I need to keep that true. The paging comment in the monitoring screen also needs a fix: the search follows `comingFrom` like paging does, and the category query and detail view always use OBWORKFLOW.

Two more things affect these tests. Replies still in flight when a test ends can reach the next test's phone, so `Dispose` should let the phone go idle before `Phone.Exit()`. The decision screen's `RequestSuccess` returns early when `obHeader.success` isn't true. Dropping that check only works if `base.RequestSuccess` already shows the fault dialog and stops a refused decision from navigating, so I need to confirm that before changing it.